When searching the listed pin files for a product id, a file with no product definitions can make the lookup throw instead of counting as "not found here". This stops the search before later files are checked. Such files should be skipped the same way in every StanForD version's loader.

Right now the loop creates a fresh ProductInstructionInterface_v3p6 for each pin file, calls LoadProductDefinitionFile, and then passes the result of GetProduct(id) to the null check that decides whether to call AddProduct. The existing comment says GetProduct throws on an instance with no definitions, so it never returns null there. The simplest fix at the call site is to check NumberOfProductDefinitions first and treat zero as null. That lets the existing null branch handle it and keeps GetProduct's behaviour unchanged for its other callers. The same one-line guard goes into the v3p3, v3p4, v3p5 and v2p1 loops, plus the other v3-family loop, so they all behave alike.

There is an edge case. If the file no longer exists, the loader skips it and the instance keeps no instruction at all. In that state it is NumberOfProductDefinitions, not GetProduct, that throws. I am updating the comment to say this accurately, and that path still needs its own look. Tests should cover a pin file that loads but holds zero definitions, followed by a file that does contain the id. The search should reach the second file and add that product once. A file that contains the id should still resolve as before.